The time-limit change history page fails under Mono because its designer code sets the "When DESC" sort on the history binding source before the events data set has finished initializing. The page should open under Mono too, with the newest changes still listed first.

Right now InitializeComponent sets timeLimitChangeHistoryBindingSource.Sort to "When DESC" in the middle of initialization. At that point the binding source's DataSource is eventsData and its DataMember is "TimeLimitChangeHistory", but eventsData is still inside BeginInit/EndInit. Under Mono, the binding source refuses a sort while its list is waiting on a data set that is not yet initialized. The .NET runtime probably just defers the sort in that case, which is why the order of assignments has not mattered before.

The lightest fix I see is to keep the same sort string but assign it after the EndInit calls for the binding source and eventsData. The designer can't order it that way, so I'll leave a short comment there. If the form is regenerated later, it's worth checking that the line stays in place. A test should open the page and check that the history rows come back sorted newest first.